Parsing legacy text can crash when a marker string appears near the end of the input. The scan for the digits that follow it runs past the end of the string and throws instead of simply finding no number. It should stop at the end of the text.

In the block that handles item6, once startIndex6 is found, a loop looks for the first digit within the next 10 characters after the marker. It indexes legacyText[i] with no check against legacyText.Length. A second loop then gathers consecutive digits from number_startIndex6 + 1 up to number_startIndex6 + 20, again unchecked. If the marker sits within 10 characters of the end, or a number runs up to the end of the text, the first or the second loop indexes past the end and throws IndexOutOfRangeException.

The smallest fix is to add i < legacyText.Length to each loop condition. That keeps the existing 10- and 20-character windows and the break-on-non-digit behaviour. I could clamp the upper bound with Math.Min instead, but an extra condition reads the same and matches the existing style. If no digit is found before the end, number_startIndex6 stays -1, so whatever guard follows should handle it as before. The other item blocks probably have the same unchecked loops and need a look.

Tests should cover four cases: the marker at the very end, the marker followed by fewer than 10 non-digit characters, a number ending exactly at the end of the string, and the normal case still parsing the same value.